When the token revocation succeeds on the final allowed attempt, the stored RSCToken is not cleared, so the account is left holding a token that has already been revoked. Any successful revocation, on whatever attempt, should clear the stored token.

The retry loop sets isRetry to false when revocation succeeds, and the counter keeps climbing across failed attempts. Afterwards the code decides whether to clear AccountPanelMappingData.RSCToken with count < 4 && !isRetry. According to the existing comment, hitting the limit always leaves count at 4. A success on the fourth attempt also leaves count at 4, so that case falls into the failure branch and the revoked token stays stored. The bug comes from inferring success from the counter, which cannot tell "gave up at the limit" apart from "succeeded on the last try."

Tweaking the bound would only shift the ambiguity, so I'd record success directly. A boolean set next to isRetry = false in the success branch, then tested after the loop, removes any dependence on count. Exception paths never set it, so failures still keep the token. A test should cover success on the first and on the fourth attempt, where the token is cleared, and all attempts failing, where the token is kept.